The 配合比 (assort) detail window keeps its own copy of the adjustment-formula rule, separate from the ration detail's rule. The two copies can drift apart. The helpers should also not be public surface. The project should share a single rule that is kept inside the assembly.

PrjRationDetail has two public static helpers. NewAmountOf turns a 定额数量 and an adjustment formula into the new amount. FormulaFor works backwards from a typed amount to a formula, "*factor" or "+amount" when the old amount is 0. PrjAssortDetail has its own ApplyFormula, which builds a string such as "3*1.5" and passes it through CalcluteNormalExpress.Calclute, rounding to 4 places. It also has a FormulaFor that is word for word the same as the ration detail one. Both the grid edit handler and the formula update loop in the assort window use these public copies.

I will make the assort window call PrjRationDetail.NewAmountOf and FormulaFor, delete its copies, and drop its CustomFormula using. I still need to confirm that NewAmountOf rounds the result the same way the assort code did. Once no caller outside the assembly needs these two helpers, I can make them internal rather than keep them public or move them to a new shared class. The tests that call them directly then have to go. Without an InternalsVisibleTo, any check of the rule (3 with "*1.2+0.4" gives 4, an empty formula gives the amount itself) has to run through the windows that use it.